When a session has expired, the customer screens refresh the login token and quietly send the request again, but the answer to that second request is thrown away. This affects the customer details view, order inner data, completed order details, updating a completed order, approving a container item, and loading a container image. After a token refresh the user sees nothing: no data, no confirmation, no error. After a successful refresh, each of these steps should behave exactly as if the first attempt had worked, so the user sees the result without opening the screen again.

Each of these view-model operations calls a method on Utility.CustomerServiceProvider and then branches on response.Code. In the Unauthorized branch it checks the connection, obtains a LoginResponse, and if access.Code is 200 it awaits the same provider call again, for example GetCustomerViewData(string.Empty, View.CustomerView.OrderId), GetOrderInnerData, GetCompletedOrderDetails, UpdateContainerItem(request), ApproveContainerItme or GetContainerImage(orderidCheckinId, 0). The awaited result is not assigned or inspected, so none of the success handling runs. The comment above each branch says the request is issued once more and there is no further retry. The comment is accurate, but what it describes is the bug: the data arrives and is dropped.

The cause is that the success path lives in the enclosing view-model method, after the provider call, and the retry skips past it. One fix is to capture the retried response and run the same success and error handling on it inline. That would copy every block of handling code into the Unauthorized branch, six times in this file alone and more across the employee view models. I would rather have the branch call the enclosing method again: GetCustomerDetails, GetOrderInnerData, GetCompletedOrder, UpdateCompletedOrder, ApproveOrderContainerItem and GetContainerImage. The retry then goes through exactly the same path as a first attempt, and the list, the notification or the navigation follows from it. The comments need rewording to say that the whole step runs again so its result is shown.

Some arguments change with this. UpdateCompletedOrder takes orderId and probably builds its request from current state instead of reusing the local request object. I need to check that the rebuilt request matches the one that failed. GetContainerImage is called with just orderidCheckinId, so the wrapper presumably supplies the 0 itself, and that also needs a look. GetCustomerDetails takes no arguments and presumably reads View.CustomerView.OrderId as the first call did.

The main risk in re-entering is recursion. If the refresh returns 200 but the server still answers Unauthorized, the method refreshes and calls itself again, and nothing visible stops it. Before, there was exactly one extra request. That loop needs checking, and ideally a bound. Re-entry can also repeat side effects from the top of each method. A busy indicator may be set twice, or cleared by the inner call while the outer one is still unwinding. Anything that clears a list before loading would clear it again, which is fine for a reload. For update and approve I should confirm the server side tolerates the repeat, although the first attempt was rejected as unauthorized anyway.

The same pattern has to be fixed in the employee view models, so each screen behaves alike. The earning history, dashboard and history view screens need it. On the paged history load, the page index is presumably advanced before the request. So the retry there has to step PageIndex back by one before calling GetHistoryWithIndex, or it would skip a page. The delete order retry also needs care, because it calls GetSubReason(1) instead of repeating the delete.

For tests, I would stub the service provider to return 401 once and then 200 with data, and stub the refresh to return 200. The test should then check that the view model's collection or state is filled, just as it would be on a direct success. A second test should stub a failed refresh and check that no retry happens. A third should stub repeated 401s with successful refreshes, to pin down how many requests are made. For the paged history, a test should check that the retried page is the same page that failed, and that it is appended once.